Selecting an item in our id-based combo boxes from code (section, class, subject, exam, bank, material, party and so on) only works if the caller passes the id as text, because the lists hold their values as strings. Callers keep converting database integers to strings just to select an item. Under Mono, SelectedValue is matched with Equals, so passing the id as a number quietly selects nothing and the form carries on with no selection. I want these lists to hold ids as integers, so that selecting by the real id works everywhere.

Today the forms and tests turn every id into a string before assigning it to SelectedValue: iClassId.ToString(), row["SectionId"].ToString(), Convert.ToString(dr["BankId"]), and the literal "1" or "2" in the tests. One form even carries a comment saying the list's values are text (Fillcombo_Distinct) and that Mono matches SelectedValue by Equals. That is the root of it. The value member comes out as text, so a boxed int never equals the stored string. A mismatch raises no error and just leaves the combo unselected, which makes this fragile.

Rather than keep stringifying at every call site, I'll make the shared fill code keep the id column as an integer. That part is in files I still need to go through. Then I'll change most assignments to pass an int: Convert.ToInt32(...) where the source is a DataRow or grid cell, and plain int locals or literals elsewhere. The comment explaining the string workaround goes away. cboTestType stays a string assignment, probably because its values really are text. For cboBankRefund and cboDepositBankName I'm assigning the raw row object. I still need to check that the boxed type from the data layer matches the list's value type exactly. An Int64 from the database against an Int32 in the list would fail Equals. Any code that reads SelectedValue back and parses it as a string also needs a look.

The tests have to move with this. The roll-number setup now selects cboSection with 1. The promotion test selects cboSectionCurrent with 1 and cboSectionNew with 2, and it resets cboNew.SelectedIndex to 0 before selecting 2 again so the change event fires. The real check is that a selection actually takes. The student list showing 2 items, the promotion message naming 'Std 2', and the list dropping to a single student afterwards all depend on the integer value matching.